The technic yarn data view model does not build against the current enums. TableColorTypes has no YcAndTechnic member, and the handler for technic color table items listens for a ColorProperties change. The assigned technic colors list should refresh when a technic color's assigned yarn carrier changes, because that is what decides which colors belong to this carrier. The class needs to compile again, and the assigned list and its cache should stay in step with carrier reassignments.

Today TechnicColorPresetViewModelsColorType returns TableColorTypes.YcAndTechnic, but that enum has no such member. Nothing in this class seems to read the value, so I will return default and keep a short comment naming the intended type, rather than invent an enum member. Whatever binds to this property elsewhere still needs a look to confirm that default is harmless there.

The subscription loop hooks ItemOnTableItemChanged to every item in TableTechnicColor. It then calls the handler once per item with a TableItemRefTechnicColorProperties argument. The handler's switch reacts to ColorProperties: it raises the change notice for AssignedTechnicColors and clears the cached assignedTechnicColorsViewModels, so bindings rebuild the list from the current table. Membership in "assigned to this carrier" depends on AssignedYarnCarrierKey, not on the color properties. So I will switch both the case label and the argument in the priming call to AssignedYarnCarrierKey. That keeps the priming call reaching the same branch. If the two diverged, the initial invalidation would silently stop running. The doc comment on AssignedTechnicColorsViewModels names the property that clears the cache, so it must change too. Enum members in the shape line bind-off code are being realigned in the same way.

A test should change a table item's assigned yarn carrier key and check two things. AssignedTechnicColors must raise its notice, and AssignedTechnicColorsViewModels must come back as a freshly built list that matches the new assignment. A second test should confirm that Cleanup still clears the cache. I should also check whether color property edits, such as a changed colour value, still need to refresh the per-item view models, since that path no longer invalidates the list.